In battle, a dealt card shows no title or level, and the unit tooltip carries no description or stats. The only thing filled in is which card and level it is. Players need to read what a card is, how strong it is, and what a unit does. Cards and the tooltip should draw that information the way the camp deck screen already does.

Right now UICardView only records TechName and Level, so a card face shows no image, title or level. UiBattleCardTooltipBehaviour stores the Unit or Card it shows but draws nothing from it. The camp deck management tooltip already fills a UiCardInfoView, so rather than write a second formatter for battle I want the battle tooltip to hold one and call its Show with the unit, or with the card's techName and level. For the card face, UICardView gets an image, a localized title and a level text, set through the existing ShowCardImage and ShowCardTitle helpers, with the level written as a plain number.

The test harness has to build these pieces. The camp tests' info-view construction probably becomes a shared helper so the battle hud fixture can reuse it. The card face also needs image, title and level children. The tests should pin the dealt card's title and level text ("Ens Warrior", "2"). They should also pin the tooltip's exact effects text for a unit with a resist stat, which is the description followed by the coloured "Resist 1" line. Line endings are normalised so the check does not depend on the platform.